At startup the title columns are laid out once before the configuration is read and again from inside the configuration reader. Also, after suppliers load from the database only their count is set, and the rest of the supplier list setup is skipped. Columns should be laid out once, from the loaded settings, and the supplier list should be fully set up on load.

In the constructor, FnLayoutColumns runs right after the title labels are created, before FnReadCfg. FnReadCfg then calls it again after its try/catch. So the first layout uses whatever widths exist before config.dat is read, and layout is tied to the config reader. I will call FnLayoutColumns once in the constructor, right after FnReadCfg, and take the call out of FnReadCfg. If reading config.dat fails, the catch shows its message and layout still runs with the current values. FnReadCfg may have other callers that rely on it redoing the layout, so I need to check them.

In the load path, NbrFournUse is counted inline as suppliers that are not null and have a non-empty Name. I will call FnInitListFourn instead. I still need to confirm that it sets NbrFournUse the same way and also fills the supplier list before RefreshCBPOS and RefreshCBPrix run. A test should check that column widths match the config values at startup, and that the supplier list and NbrFournUse match the loaded suppliers.